The host always starts the game at LogoScene. A developer's test scene that no menu reaches, such as DefenderScene, AnimationTool or LeagueHistoryScene, therefore can't be run at all. It should be possible to name the first scene when launching the host, the way the editor plays whatever scene is open. Without an argument, the host should still start at LogoScene.

Today Program.Main calls Player.Start() with no arguments. Player.Start hard-codes Application.LoadLevel("LogoScene") before the first Engine.Frame. Every run goes through the logo and the menus, so a scene with no menu path is unreachable. The simplest fix is to take the first command-line argument as the scene name and fall back to "LogoScene" when none is given. Player.Start gets a parameter that defaults to "LogoScene", so any other callers keep their behaviour. I'll add a usage comment at the top describing the argument, next to the existing stdin command notes.

Edge case: a misspelled scene name goes straight to LoadLevel, and what that does still needs a look. A test should launch the host as its own process with "DefenderScene", so the shared game state isn't touched. It should send wait, tree and quit, then assert an empty tree (the logo's UI would show otherwise), no errors, and exit code 0.